In the AssetLabeler setup code, several dictionary-filling loops call their loop variable `thisSprite` even though they walk over textures (`AllShipTextures`, `AllIonTrailTextures`) or thruster offset entries (`ShopShipThrusterLocations`, `GameShipThrusterLocations`). The misleading name makes the code harder to read and invites copy-paste mistakes. The loop variables should be named for what each loop actually iterates. Behaviour must stay exactly the same.

The initialization method fills a series of lookup dictionaries, each from a serialized list. The first loops iterate sprites, so `thisSprite` fits there. The later loops were probably copied from those and kept the name. They iterate `TextureLabelerClass` items into `ShipTextureLabelsDict` and `IonTrailLabelsDict`, and `FloatLabelerClass` items into `StoreThrusterOffset` and `GameThrusterOffset`. Reading `thisSprite.ThrusterOffset` suggests the wrong type. That is a small trap for anyone extending this block.

I'll rename the variable per element type: `thisTexture` for the two texture loops and `thisOffset` for the two thruster-offset loops. I won't switch to `var` or merge the loops into a helper, because that would blur a pure naming fix. The iterated collections, the keys and values read, the target dictionaries and the order of the loops all stay identical. The trailing comment about setting the completion flag last still holds. Each variable is local to its own foreach, so there is no shadowing or clash, even with two loops sharing a name. No other code references these locals. There is no behaviour to test; an existing check that the dictionaries get populated should pass unchanged, and a successful compile is the main confirmation.